The send-structure dialog still depends on the old data-access layer. It gets its standard projects from a dedicated repository method, its symbol list from a symbol table, and its types through the old types repository. Those are going away with the move to the new main-DB repositories. The dialog should keep offering the same choices when it is built on the new layer. Symbols should come from the blocks the drawing actually contains.

Right now `SendStructureViewModel` takes a `SymbolRepository` and an `ITypesOfObjectsRepository`. It fills `StandardProjects` from `GetAllStandardProjects()` and `Symbols` from `GetAllSymbols()`. The new `MainDbRepos` `StandardProjectsRepository` only exposes a generic `GetAll()` that returns entities. So I build the dictionary the view binds to myself: keyed by `Id`, with the label "Number - Name". I think that matches what the old method returned, but I still need to check the XAML binding. For symbols, I take the block names from `ICadFacade.GetBlockNames()` rather than a symbol table, because the drawing view models already receive `ICadFacade`. Types now come from `IObjectTypeRepository.GetAllTypes()`.

The old `DAL`, `Repositories` and `Builders` usings can go. Every place that constructs this view model probably needs its arguments updated. `ToDictionary` throws on duplicate ids. The existing default-selection logic takes the last entry and throws on an empty dictionary, so an empty project list or a drawing with no blocks needs a look. A test should pin down the "Number - Name" labels and that the symbols match the facade's block names.